Tidy up naming in the DICOM code so it reads clearly, with no change in behaviour. Some locals and parameters shadow type names or are misspelled (the `clone` in the bitmap conversion isn't a clone), and some assign-then-return temporaries add noise. Behaviour must stay identical.

In the series UID setup, a `seriesUid` local is built from `StudyInstanceUid.UID` and `Instance` and then immediately assigned to `SeriesInstanceUid`. I can assign the formatted string directly. In the pixel-format conversion, the `using` variable named `clone` is just the original bitmap being disposed after it is redrawn into a new 24bpp RGB bitmap. The name suggests a copy, which misleads anyone reasoning about ownership. `source` says what it is. The disposal order is unchanged: the old bitmap is disposed after drawing, and the new one is handed back through `bitmap`.

This is behaviour-neutral, so the sibling cleanups go with it. That means the misspelled `StudyIntanceUid` parameter, the `DicomFile` out parameter that shadows the `DicomFile` type, and the `Image` local. Renaming the out parameter changes the name only for callers that pass it as a named argument, so those need a check. Existing tests should pass as they are. I might add one asserting the series UID equals the study UID plus "." plus the instance number.